The installer's looping install sound keeps playing after an installation finishes or is cancelled, and only stops when the whole program exits. The tests have to stop it by hand. The sound should end with the installation itself, so neither users nor tests are left with it playing.

Today the install tests click `start_install`, wait for the message boxes and for `form.Installation.IsBusy` to turn false, and then call `StopSound`. That helper in the `Ui` module calls `My.Computer.Audio.Stop()` directly. Its own doc comment explains why: nothing but the end of the process stops the looping sound. That is a product gap, not a test concern. A user who sees "Copying has been cancelled." is still hearing the loop.

The fix belongs in the installer. It should stop the sound when the installation work completes, whatever the outcome, so a success, a missing-file run and a cancel at the disc prompt all end quietly. I still need to check every exit path of the installation, including cancel and error branches, so none of them skips the stop. Once that holds, `StopSound` has no reason to exist. I drop it and its calls in both tests, and the remaining assertions stay unchanged.